In JobTests, the lookup of a scene object by name through Engine.objects is repeated in several places. This includes the Shown and AtEnd helpers and an inline call in the splash-screen test. I want one shared way to get an object by name so the tests read more clearly and the lookup lives in one place.

Right now Shown and AtEnd each call Engine.objects.First with a name predicate. Shown then reads activeInHierarchy, and AtEnd casts components[0] to DOTweenAnimation and reads atEnd. The splash-screen test repeats the same First call inline so it can call SetActive(true) on "splashScreen". That is three copies of one lookup. Any change to how objects are found, such as a different match rule or a clearer failure when the name is missing, would have to be made in every copy. I'll pull the lookup into one static helper that returns the GameObject. Shown and AtEnd become one-liners on top of it, and the inline call uses it too.

This is a pure refactor. First still throws when no object matches, so failures behave as before. Other tests that already call Shown or AtEnd need no changes. Any further inline Engine.objects.First calls elsewhere in the file should move to the helper too, which still needs a look. No new test is needed. The existing splash-screen and animation assertions should pass unchanged, and that confirms the behaviour is the same.